The path line that the in-game UI draws as a line mesh comes out wrong when it spans several segments. Its vertex indices drift away from the vertices and UVs actually added, so links land on the wrong points. Every segment should join cleanly to the next with correctly indexed vertices.

Right now the loop appends a UV per point and, whenever vertIndex is above zero, links vertIndex - 1 to vertIndex. The comment assumes that not advancing vertIndex after a segment's end vertex lets the next segment's first vertex overwrite it. But the buffers are appended to with Add, so nothing gets overwritten. Each segment's end vertex still takes a slot while vertIndex does not count it. After the first segment, every index points one vertex earlier than intended, and the error grows by one per segment. The tail vertices then go unreferenced and the UV distances no longer match the drawn points.

I want vertIndex to track the list exactly, so I'll increment it for every vertex, before the toEnd break. To stop each segment's first vertex from linking back to the previous end, which sits at the same point, I'll gate the link on overdraw > 0 rather than vertIndex > 0. I still need to confirm that overdraw is reset to zero at the start of each segment. A test should check that every index is below the vertex count, that indices come in consecutive pairs, and that no pair spans two segments.